The AudioDistortionFilter blocks guard their success branch with an odd comparison against a local flag, `!valueIsNull == dataType`, where that flag is always true. It hides a plain non-null check behind noise. The check should read directly as "filter is present", with routing to Error and to the normal path unchanged.

Right now In() sets a local bool dataType to true and never changes it. It casts AudioDistortionFilterIn.Value with "as", so valueIsNull is true both for a missing filter and for a value of another type. The null case sets "AudioDistortionFilter is NULL" and fires Error. The else-if compares !valueIsNull to dataType. Because dataType is always true, that is the same as !valueIsNull, so the flag only makes the branch harder to read. I am dropping the variable and testing !valueIsNull directly. Keeping the flag as a "type check" would suggest a second check that does not exist, since the "as" cast already covers wrong types.

The same pattern sits in many sibling block files, and they all need the same edit. Behaviour should not change. Tests should show that null and wrong-typed inputs fire Error with the NULL message, and that a real filter takes the normal branch.